When a character has both a gem price and a coin price, buying it with enough gems but too few coins does not go through correctly: the purchase is treated as a coin purchase. The player should pay with whichever currency they can afford, coins first when both suffice.

In OnClickBuy, the first price check, on price[0], probably handles hard currency and sets canBuy when the gem balance covers it. The soft-currency block then sets currency to "SC" unconditionally whenever price[1] is non-zero. It only sets canBuy when the soft balance suffices, but it never clears it. So a player with enough gems and too few coins ends up with canBuy true and currency "SC", and the purchase is charged in a currency they cannot cover. The existing comment even describes this "SC wins" behaviour.

I keep the structure and only make the "SC" assignment conditional. If nothing is affordable yet, I still set "SC", so the insufficient-funds path keeps the same currency value as today. If soft currency is affordable, I set "SC" and canBuy, so coins stay preferred when both suffice. Otherwise the hard-currency choice stands. Reordering the two blocks would flip that preference, so I avoid it. A test should give a guest 1000 coins and 40 gems against a 1500-coin or 30-gem character, and check that gems drop to 10 with coins unchanged. It should also check that a character the player cannot afford in either currency still shows the message.